The flat disk lights wrongly. In each triangle the normal is set only just before its last vertex, so the first triangle's leading vertices take whatever normal the caller left current. The constant (1,1,1) is also not the disk's plane normal. Each triangle should shade evenly, with the disk's real normal.

In the draw loop, `x` counts vertices modulo 3. When it wraps to 0, the code sets `GL.Normal3(1.0, 1.0, 1.0)` and only then sends `vertices[i]`. So the normal takes effect on the third vertex of a triangle and on the vertices after it. The first two vertices of the first triangle keep the caller's normal, which lights them differently from the third. The vector is also tilted off the disk's XZ plane normal and is not unit length, so it only looks right if GL normalisation is on. I will set the plane normal (0,1,0) once the triangle is complete, then emit its three vertices from `tempVertex`. That buffer is probably already filled inside the loop, but I still need to check. A computed cross-product normal, as MACylinder uses, is not needed here because the disk is flat. Buffering the vertices means a trailing partial triangle is no longer sent, which is probably harmless under triangle mode.

MACylinder and MACylinderShell have the same ordering bug, and the shell only fills `tri` without reading it, so both need the same fix. A test should draw each shape lit, with Normalize on and a stray normal like (0,0,-1) left current, and assert that all three vertices of every triangle come out the same colour.